Several response-parsing loops in the KitSock layer build each result object twice. They first construct an empty DespachosOficializados, SubCuenta or ConsultaGarantia and then immediately overwrite it with a second, initialized instance. This wastes an allocation, clutters the code and triggers "unnecessary assignment" warnings. Each object should be created once, with identical field values and behavior.

Inside the loops over respuestaKit lines, the code declares a local such as DespachosOficializados despacho, assigns it new DespachosOficializados(), and on the next statement replaces it with new DespachosOficializados carrying an object initializer built from respuestaKit.GetField(i, n). The first instance is never read, so it is dead work. The SubCuenta branch and the ConsultaGarantia loop follow the same pattern. The cleanup is to declare and initialize in one statement with the initializer. The property assignments and the respuestaKit[i] > 1 guards around the first two stay exactly as they are.

This is a purely mechanical change with no behavior difference, assuming the parameterless constructors have no side effects that matter; that is probably true for simple DTOs but worth a quick check. The same redundant-init style appears elsewhere in the project, so I'll sweep related files too: the null-then-getSrvBuf() declarations and the unused locals. Existing tests on parsed field values should pass unchanged. A useful one would pin each GetField column to its property.